The test that checks every final encounter choice resolves without errors only exercises choices a brand-new game can take. Encounter or choice conditions the new game fails are silently skipped. That leaves most effects untested: those needing a better shop, more cash, an expert or a brainwasher. The test should set up a game that meets those conditions and resolve every final choice unconditionally.

Today the test builds a fresh game per final choice with Support.NewGame(). It resolves the choice only when every encounter condition and the choice's own ConditionKey hold for that game. A new game starts with a base shop, little cash and no staff, so any choice gated on shop level, money or employees is skipped. The errors those effects might raise are never seen. The name EveryEncounterChoiceOpenToANewGameResolves admits as much.

I'd rather build a game that satisfies the conditions than drop the check on its own. Otherwise effects that touch an expert or a brainwasher would fail for want of one, not because of a real bug. The IDKFA nickname raises skills to at least seven and moves to shop seven, per the model tests; I take it to also give the cash. I'll start each game with NORMAL difficulty and "IDKFA". Then I'll hire an EXPERT and a BRAINWASHER through EmployeeGeneratorService.GenerateNewEmployee at the game's FameLevel. Finally I'll call Shop.ResetChargesPerDay so their charges are available. With that in place the condition guard goes away and every final choice resolves. The assertion that Engine.Errors is empty stays, still naming the choice id. I'll rename the test to EveryEncounterChoiceResolves and update its summary. Whether any encounter condition still exceeds this setup needs a look. If so, the test will surface it as an error rather than skip it.